In the person-detail window, when one person has two checkups in the same 年度, the judgment highlights get mixed up between the two rows. One row can wrongly show another's marks. Each checkup row should highlight only its own judged items, because users rely on these marks.

Today the flag dictionary di判定色 is keyed by the text of each row's first column plus the item name, whatever the query puts in that column. The list view in the other file builds its lookup the same way, from dr.ItemArray[0]. The test now expects a 年度 column showing "2023" for both of 次郎's checkups, so the first column is probably the 年度. Two checkups in one 年度 then share a prefix. Flags from one row overwrite or bleed into the other, and both rows can light up. Keying on a positional column is also fragile whenever the query's column order changes.

I'll key on the row's 実施年月日 column by name in both Set判定値 and the list view, since that value is distinct per checkup. Both sides have to change together or nothing matches. The doc comment on di判定色 needs the same update. This assumes every table passed in has a 実施年月日 column, so that needs checking. The test adds 次郎 with 2023/6/1 (high pressure) and 2024/2/1 (normal), both in 年度 2023. It asserts that one row shows no marks and the other marks only 収縮期血圧 and 拡張期血圧.